Two blocks in the grid code use a local variable with the unclear name "notsure". Both take an XSD value constraint, convert its default or fixed value to the column's data type, and apply the result to the column. The name hides what the value is, which makes the code harder to read and maintain. Each variable should be named for what it holds. Behavior must not change.

In the block that handles an XSD default value, the code checks two things: HasDefaultValue, and that the DefaultValue flag is set in constraintFlags. It then calls ValueConstraint.ValueToDataValue with the column's DataType to convert the value. If the result is non-null, it sets column.DefaultCellValue and marks DefaultValue in XsdSuppliedConstraints. The fixed-value block works the same way. It also copies the converted value into column.Constraint.FixedValue so that FixupData can correct stray values later. Both blocks store the converted value in a local called "notsure". The name says nothing about the value and reads like a leftover note of doubt.

I will rename the local in each block to say what it holds: defaultValue in the first and fixedValue in the second. The two variables are scoped to separate if-blocks, so they never collide. I prefer two specific names over one shared generic name, because each block then reads on its own terms. I am not changing the null checks, the conversion arguments, or the order of assignments, so behavior stays exactly the same. Within each block, every use of the old name must be updated, including the FixedValue assignment in the second block. Existing tests for XSD default and fixed values should pass unchanged. No new test is needed beyond a clean build.